Report results gathered as rows of column-to-value pairs can't be printed today. Callers that hold such rows need a way to turn them into a printable report. The report should be headed by its name, the non-blank lines of a header text and the record count, and it should open in the system's viewer. The columns must follow a chosen order.

This class in ElreVan.Reports already has an Export routine that writes a DataTable to a file. It takes a title and a list of header lines, and I see it handles CSV fields through GetCsvField. There is no path from a list of dictionaries to a printable document, though. I'll add two steps. The first turns the rows, in the order of a given column array, into a DataTable named "Report". It writes that table to a MemoryStream as XML with its schema and rewinds the stream, so the data can be handed around as a stream. The second reads the table back, builds a PDF in the temp folder and opens it with Process.Start. Reusing Export keeps the PDF layout in one place instead of writing a second renderer.

There are some edge cases. A row may lack a column, or hold a null value; both become null, and every value is stored as its string. The report name may contain characters that aren't valid in file names, so I replace those with underscores. I add a timestamp to the file name so repeated prints don't collide. The header is split on newlines, blank lines are dropped, and a "N record(s)" line is appended. Export gets null for its last two arguments, and I'll need to check that it accepts those. A test should pin down that columns keep the given order, that missing keys come out null, and that the round trip through the stream preserves the rows.